Saving a daily quote (báo giá hàng ngày) never writes a "Tạo" or "Lưu sửa" entry to the usage log (NhatKySuDung). The supplier and customer quote forms have the same fault. Creating or editing a quote should leave one matching log entry with the quote's creation time, so there is a record of who created or changed quotes and when.

In the save handler, after btnSave.Focus(), the code checks that _EditState is CreatingNew or Modifying and that the user has the privilege. It then runs CheckFullInfo and SetProperties and calls SetEditState(EditState.Saved). Only after that does it decide which log entry to write, and it does so by testing _EditState again. By that point SetEditState has already moved the state away from CreatingNew or Modifying, so neither branch matches and nothing is logged. The comment above those checks even notes that the state has already been set. The supplier quote form, which calls SetEditState(Saved), and the customer quote form, which calls SetEditState(Undefined), follow the same pattern.

The simplest fix is to capture _EditState in a local variable before the save block and have the log branches test that value. I could move the logging inside the save block before SetEditState instead. Capturing the state is less intrusive, keeps the logging where it is, and needs the same small edit in all three forms. I also reword each comment so it says the log reads the state from before the save.

The UI test should add a line to each grid form and assert the counts of "Tạo" and "Lưu sửa" entries. For the daily grid form, the test header has to set an end date on the same day as the start. A daily quote ends on the day it starts, and the save probably fails validation otherwise. Header therefore takes an optional end date.